Several methods in the Asn entity store a freshly built value in a local variable and then return it on the next line. This adds noise and trips the "redundant local before return" style rule. The methods should return their results directly, with behaviour unchanged. Matching spots elsewhere in the codebase should get the same treatment.

In this file, GetDictionaryData builds a dictionary with the "info" and "additionalInfo" groups, stores it in dictData, and returns that. TransformObjectToDictionary does the same with its ToDictionary result, assigning it to dictionary first; there is even a stray double space after the equals sign. Neither local is read anywhere except the return, so the code can return the expressions themselves. The key mapping stays exactly as it is: the first letter of each key is lowered, and a name clash still makes ToDictionary throw.

I keep the explicit generic type on the returned dictionary rather than switching to target-typed new(). That way the file stays close to how it reads now, and it still works on whatever language version the project targets. The same cleanup applies to the sibling entities, the Modbus transport write, the repository GetAsync, the filling unit's timestamp write and the entity factory switch, so the style stays consistent. Behaviour does not change, so existing tests on the dictionary keys and values should pass untouched. A test that checks the camel-cased keys and the two group names would pin that down.